The railway command tests are brittle. The cant check compares raw double strings and masks a floating-point artifact with a hard-coded string replacement. The rank-verification test can also be affected by a report file left in the temp folder by an earlier run. I want these tests to give the same result on every machine and every run, so that a failure points to a real regression and not to rounding noise or leftover state.

Right now `Sopraelevazioni` joins each `CriticalStation`'s `station` and `cant` attributes exactly as written. The cant comes out of a computation (160 · 876.57 / 2000 / 1000), so the saved value can be "0.07012560000000001". The assertion papers over that with a `.Replace` on that exact string. It breaks the moment the arithmetic or the serialisation lands on a different last digit. A better fix is to normalise inside the helper. I parse the cant with `XmlConvert.ToDouble`, round it to 6 decimals, and write it back with `XmlConvert.ToString`. That keeps it culture-invariant, so a comma decimal separator can't sneak in. The expected value then becomes 0.070126, and short values such as 0 and 0.115 stay as they are. I could compare doubles with a tolerance instead, but then I lose the single readable string assertion that covers every station at once. Six places is enough precision to catch a wrong section being applied.

The `VerificaRanghi` test probably causes "Verifica_Ranghi.txt" to be written in the temp directory. If that file survives from an earlier run, the outcome may depend on it. So I delete it at the start of the test. `File.Delete` does not throw when the file is missing. The test should then check that each section is rewritten and verified, starting from a clean state.